Several small defects slipped into the match engine and its data. Arrive does not slow a player as he nears his target, Pursuit's lead on a moving target is suspect, and the range helpers need confirming at their ends. Two teams still have no logo, and competitions hold more teams than they should. Fix these so players move and pass believably and every team's crest matches its kit, with tests pinning each behaviour.

The data test currently accepts a missing logo for teams 4 and 5 and lets a competition hold between 4 and 7 teams. The new rule is stricter: every team has a logo, and its path, with "Logos/" changed to "Kits/" and "/Home" appended, must equal the root of the home kit. A null logo would give just "/Home" and fail, so that one assertion covers both presence and consistency. The team data itself needs logos for those two teams and no competition above 5 teams; that still needs a look.

On steering, the host comment says Seek compares slowingRadius with desired speed rather than distance, which is why the radius was set to 1 to dodge a 0/0. I want Arrive to scale speed by distance inside the radius. With Init(5f), and 1 as the radius argument, a target 0.5 away should give a force of magnitude 2.5 and one 3 away the full 5. For Pursuit, a target 10 ahead moving in +x must be aimed at with a positive x, so the lead goes the right way. These go through the public Arrive and Pursuit calls, not private fields.

InBetweenInclusive and InBetweenExclusive get checks at both ends, one end with int and the other with float, since an end-point slip is the likely mistake. Elsewhere the pass logic moves from squared to true distances, and SteeringForce is rescaled by data.speed / speed rather than multiplied again. The other test files cover those.